The library view code has several places where a value goes into a local variable that is used once and never touched again. One local is even declared as null and assigned on the very next line. This clutters methods that are already long and makes readers look for a reason the temporary exists, when there is none. I want these spots tidied up so each value is used directly where it is needed. Behaviour must stay exactly the same: the same calls, run in the same order, giving the same results.

There are six places where the code stores a value only to use it once. In the icon rendering, `imagetoSaveGraph` is declared as null and then set from `Graphics.FromImage` on the next line. When the ReadOnly element is built, `SelectedLibrary.Readonly` goes into `bReadOnly` before the if. `GetLibraryDataFromPane` copies `LibraryPane` into `libPane` just to loop over `Libraries`. The category rename handler puts `treeNode.SubCategory.DisplayName` into `tmp` after assigning `newName`, then compares the two. The formatter lookup and the data object clone each put their result in a local and return it on the following line.

My plan is to remove each of these temporaries. The graphics object gets declared and initialised in one statement. The condition, the loop source, the comparison and the two return values use the expressions directly. I'm keeping this strictly local. I could go further, for example wrap the Graphics and SolidBrush in using blocks, or guard against `formatterService` being null. Both would change behaviour or disposal timing, so I'm leaving them out. I also leave the unused `bClear` parameter alone.

The rename case needs care. It depends on reading `DisplayName` back after the setter runs, because the library may refuse or alter the name. Reading the property inline in the comparison keeps that order: first assign, then read back once, then compare. `LibraryPane` is probably a property, and inlining it keeps a single evaluation, since the foreach expression is evaluated only once. `SelectedLibrary` is still read once at the same point. The `as UtahDataObject` cast still returns null when the clone is a different type. None of this changes what the code does.

No other files need touching. Existing tests should still pass. If a test is worth adding, it should cover the rename rollback: when the library alters or rejects the name, the edit and the transaction must still be undone. The properties XML should also still say "readonly" for read-only libraries.